In the sortable table header, the column currently being sorted renders invalid HTML: a stray closing button tag follows the caret icon. This can break the header's markup in the browser. That column's header should show the same caret, up for "asc" and down otherwise, with well-formed markup.

When currentSortField equals the column's sort field, the code adds a Font Awesome caret icon to title. It also tacks a literal "</button>" onto the end. That title is then handed to CreateSortButton along with the "sort" handler and the column's SortFieldName or FieldName. CreateSortButton probably builds the button element itself, including its own closing tag. If so, the sorted column ends up with an extra closing tag inside or after its button, while unsorted columns don't. The fix is to drop that fragment and keep the icon markup, leaving the caret logic unchanged. I'll confirm in CreateSortButton that it really closes the button so nothing ends up unclosed.

A test should render a table sorted on one column. It should check that the caret appears inside that column's button and that "</button>" occurs exactly once per sort button, with no doubled "</i></button></button>". It should check both caret directions, and a sort value that is null or missing should give the down caret.